Every call that starts a simulated request in the test host creates the upload invoices folder under the test base directory again. This is wasted file-system work on each request. The folder should be ready once, before any test request runs, and tests that rely on it should keep working.

Right now AspNetHost.BeginRequest computes appPath from AppDomain.CurrentDomain.BaseDirectory and calls Directory.CreateDirectory for Upload/Invoices on every call. It then sets the app-domain data such as .appPath and .appVPath. Creating the folder is idempotent, so repeating it is harmless, but it is per-request work for something that only depends on the base directory, and that directory does not change for the life of the app domain. The natural single point for one-time setup is a static constructor on AspNetHost. The runtime guarantees it runs once and runs before any static member is used, so BeginRequest still sees the folder.

I build the path from BaseDirectory directly in the static constructor rather than sharing appPath, because appPath is a local inside BeginRequest. One edge case is worth watching. If a test deletes the Upload folder, it is no longer recreated on the next request. Whether any test does that still needs a look. A test should confirm that Upload/Invoices exists after the first BeginRequest call.